Localized labels can throw in two cases. The first is when they are disabled during teardown after the localization loader is already gone. The second is when a string key is missing from the current language and there is no English fallback for it, or no fallback was loaded at all. Labels should fail quietly instead: disabling should never throw, and a label with a missing key should keep its current text.

In OnDisable the component reaches into LocalizationLoader.Instance.LocalizedTexts without checking anything. The existing comment already admits this throws when the loader has been destroyed first, which can happen during scene or app teardown. I'll guard the removal with a null check on Instance. The unsubscribe from the static TextNeedsToBeLocalized event and the reset of TextLocalized still run unconditionally, so re-enabling the label still localizes it again.

The fallback path has a similar problem in both the TMPText and the plain text branches. It indexes LocalizedFallbackEnglish[stringID] directly. That throws when the dictionary is null, and probably throws a key-not-found error when the key is absent. I'll use a null-conditional GetValueOrDefault with the current text as the fallback value. That is quieter than a TryGetValue block and keeps both branches symmetric. I'm assuming the field is a Dictionary or something else where GetValueOrDefault is available; that needs a check.

A test should cover three things. Disabling a label after the loader is destroyed must not throw. A key missing from both the current language and English must leave the label text unchanged. A null fallback dictionary must also leave the text unchanged.